The sync screen does not pick up a server change made in ConfServidor.xml. The scripts' share paths keep naming the old server until the form is reopened, and even then they are never rewritten. Each time the screen saves the configuration, the stored password gets encrypted again, so after a round trip the data layer can no longer log in. The screen should also read and write the same ConfServidor.xml that the data access layer uses. After a server change, a sync run should use the new server's share, and the saved password should stay valid.

Today `ConexionServ` calls `LeerXMLServidor`, which overwrites `_servidor` with the value from the file. It then runs `_direc.Replace(_servidor, _servidor)` and the same for `_direcBack`. Both arguments are the freshly read name, so the replacement does nothing. The share paths keep whatever server they held before, and a change to SERVIDOR never reaches them. The fix is to keep the old `_servidor` in a local before reading and to replace that old name with the new one. I also want `SincronizarDatos` to call `ConexionServ` at the start of every run, next to `InicializarVariables`. The summary already promises that configuration is re-read on each run, and the server naming the share should follow the same rule.

The password problem is a mismatch between reading and writing. `LeerXMLServidor` stores CLAVE exactly as it is in the file, which is the encrypted form. `GuardarXMLConfServidor` then passes `_Password` through `Encriptacion.Encrypt` before saving. Every `ConexionServ` call therefore wraps the password in one more layer. Once `SincronizarDatos` calls it on every run, this would corrupt the password after the first sync.

I could stop `GuardarXMLConfServidor` from encrypting. But its contract is that CLAVE goes through `Encrypt`, and other callers may hand it plain text. The cleaner rule is that `_Password` always holds plain text in memory. So I decrypt on read with `EntidadNegocio.General.Encriptacion().Decrypt` and leave the save path as it is. A CLAVE that does not decrypt, such as an old plain-text file, would then fall into the read's error handling. I still need to look at what that handler returns.

On the file location, both the read and the write use `Application.StartupPath`. The data access layer probably locates ConfServidor.xml from the application domain's base directory. When the two differ, for example when the form runs under a test host, the screen edits a file the data layer never reads. I will build the path with `IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "ConfServidor.xml")` for the existence check, the load and the save alike. I will also update the summary to say it is the file AccesoDatos reads. I still need to confirm in AccesoDatos that it really resolves the path this way.

There are some edge cases. The replacement relies on the earlier `_servidor` being a real, non-empty name. If it starts out as Nothing, the `Trim` fails, and `String.Replace` rejects an empty old value. So I need to check how `_servidor` is initialised before the first `ConexionServ`. If the old name happens to appear elsewhere in a path, every occurrence is replaced, not just the host part. `SincronizarDatos` ignores the Boolean from `ConexionServ`. If the file cannot be read, the run goes on with the previous values, and the existing Try in `SincronizarDatos` catches anything thrown.

Tests should pin three behaviours. First, write a ConfServidor.xml into the base directory naming server A. Open the screen, rewrite SERVIDOR to B, and run a sync. The share paths in `_direc` and `_direcBack` should now name B and no longer A. Second, after `ConexionServ` has read and saved the file, CLAVE should still decrypt to the original password. Repeated runs should not keep wrapping it, and the data layer should still connect. Third, the saved file should be the one in `AppDomain.CurrentDomain.BaseDirectory`. The shared test helpers for showing forms and answering message boxes should make driving the screen straightforward.